The `Log` overloads that take a channel and an optional `_DebugLevel` ignore the level I pass. Every message comes out as Info, whether or not a context object is given. So callers can't raise or lower a message's level through these overloads, and level-based filtering and formatting never applies to them. I want `Log` to respect the level argument and keep Info as the default.

There are two convenience overloads: `Log(object o, string channel, _DebugLevel level)` and `Log(object o, UnityEngine.Object context, string channel, _DebugLevel level)`. Both take a `level` parameter that defaults to `_DebugLevel.Info`. Both then forward to the full `Log(object, UnityEngine.Object, _DebugLevel, string)` with a hard-coded `_DebugLevel.Info` instead of `level`. So the parameter is accepted and then thrown away. The fix is to forward `level` itself. Callers that leave it out still get Info through the default, so their behaviour doesn't change. Only callers that passed an explicit level see a difference, and that difference is the intended one.

I checked that forwarding picks the right overload. The first overload passes four arguments with a null context. Only the `(object, UnityEngine.Object, _DebugLevel, string)` signature takes four arguments in that order, so it can't recurse into itself. The `LogError` and `LogWarning` wrappers already pass fixed levels and stay as they are. A test should call `Log(o, "ch", _DebugLevel.Warning)` and the context variant, and assert that the full overload receives Warning rather than Info. It should also check that omitting the level still yields Info.